The aborted-download converter decides which VOD entries keep their status by comparing against the Completed status. Finished downloads are now recorded as Downloaded instead. Without an update, entries that finished downloading are wrongly marked Cancelled when a session's downloads are treated as aborted.

VodDownloadStatusAbortedValueConverter drops null decorators from the source. It returns every item whose DownloadStatus equals DownloadStatus.Completed unchanged and overwrites all others with Cancelled, in place. The related filter converter now keeps items that are DownloadStatus.Downloaded, and the download helper writes Downloaded once a URL finishes. So the value that means "finished" is Downloaded. Comparing against Completed would cancel every finished item. The fix is to compare against Downloaded. The file already imports MyTV.ServiceModel, and the compiler has to resolve DownloadStatus.Downloaded to the enum the decorator actually uses. I'll update the summary comment too.

The converter's other behaviour stays as it is. Select remains lazy, so the mutation still happens on each enumeration. An item whose status is null is still set to Cancelled.

A test should feed a mix of Downloaded, Pending, Downloading, null-status and null entries. It should check that the null entries are dropped, that Downloaded items keep their status, and that every other item is set to Cancelled. Any remaining uses of Completed elsewhere probably need a look too.